Several UI test classes each carry their own private copy of a tiny helper that reads a UILabel's text from a GameObject path. The copies differ: some return null when the object is missing, and at least one throws instead. That duplication means every new test class pastes the same few lines again, and the two behaviours drift apart without anyone noticing. I want the cross-server team boss tests, and the other test classes like them, to share one helper for label text, in a missing-tolerant form and a strict form, with the tests asserting exactly what they do today.

Today the cross-team boss test class defines a private static Text(path). It calls GameObject.Find and returns null when nothing is found. Otherwise it returns the UILabel's text. The tests lean on the null case inside game.Until polling, for example waiting for the skill count label to read "已选2次" before the panel has built it. They also use it in plain Assert.Equal checks on the boss name and the average fight value. The same null-returning helper sits in the guild cross war and team work tests. The item use tests carry a Label(path) that dereferences Find's result directly, so it throws when the object is absent.

The cause is only that nothing shared exists. Each fixture grew its own copy. The shared place is GameSession, which every one of these tests already injects and which already has a static Shown(path). Putting both label readers there as statics and importing GameSession with a using static directive lets the call sites keep short names without a "GameSession." prefix on every line.

I have to choose names. Both behaviours are needed. The strict one is the right default for direct asserts, because a missing object should fail loudly, so it takes the plain name Text. The null-tolerant one is for polling and gets the name TextOrNull. That means every existing Text call in this file turns into TextOrNull to keep its current meaning. That includes the Assert.Equal calls, not just the ones inside Until. Switching those asserts to the strict form would change how failures read, and that is outside this task. In the item use tests, Label becomes the strict Text, which matches what it did. I also need to check that the static import doesn't clash with anything else in these classes. Since Shown is still written as GameSession.Shown, that call stays unambiguous either way.

An edge case to watch: strict Text throws on a missing GameObject and also on a missing UILabel component. TextOrNull, like the old helper here, only guards the missing GameObject. An object without a UILabel would still throw, and I am keeping that as it is. The using UnityEngine import stays, because these tests still call GameObject.Find directly when they wait for panels to close.

No new test is needed beyond the existing ones. The boss, guild cross, team work and item use tests should pass unchanged. The thing to confirm is that the polling waits still tolerate a not-yet-created label, meaning TextOrNull returns null rather than throwing. Other test files with their own copies probably need the same treatment, and I'll need to search for them.